The example scenes can build plain summoned creatures, guards and disguises, but there is no way to stand up an AI fighter the way its real prefab holds it: a creature body with a move list, a preset ability it fires on its own, a taunt and a special attack. Without one, nothing exercises how those components assign ability slots or how a preset marked "always activate when ready" drives the fighter's input. The example scenes need such a fighter so that this behaviour can be checked end to end.

The example scene helpers already build prefabs through EngineLoop.BuildPrefab, and the minion prefab just below shows the pattern: one object carrying the body, sprite and Character, with private fields filled through SetField. A fighter needs more. It needs a MovelistComponent with one basic attack, a PresetAbilities component, a TauntComponent and a SpecialAttackComponent, all on the same object, because the point is to see how they share out ability slots when the Character converts. I also give it the monster layer, a TeamComponent set to TEAM.MONSTER, and the loadout's body size and animator, so it behaves like a real summoned creature.

The awkward part is the preset. PresetAbilityData is a non-public nested type of PresetAbilities, and m_Presets is a typed array of it. So I have to get the type by reflection, create one instance with Activator, set its Ability, Cooldown (1–2 s), Distance (0–3), Duration (0.5 s) and AlwaysActivateWhenReady fields, and put it into an array built with Array.CreateInstance. A plain object array would not assign. I could make the type public instead, but that would change a gameplay class only to suit a test fixture, which is worse. Each ability's clip gets a distinct name, Fighter_Pounce, Fighter_Taunt and Fighter_Special, so a test can read back the slot order.

The test should instantiate the prefab and check four things. The abilities come out as pounce, then taunt, then special. The AttackData buffer holds the move-list strike followed by the preset on ABILITY1, carrying exactly the cooldown, distance and duration values given. The taunt takes ABILITY2. Because the preset is forced when ready, its input should pulse to ABILITY1 once the longest cooldown, about 2 s, has passed, and the test should bound that timing tightly.